On the intercom device edit page, choosing an environment profile and posting back can leave the wrong profile selected. Today the environment list is rebuilt from scratch on every request, so the user's choice can be dropped. ID712 intercoms also need their custom audio row visible. The environment list should behave like the page's other lists, and ID712 edits should show the audio controls.

Right now PopulateEnvironmentProfileList clears ddlEnvironment on every call, re-adds one item per EnvironmentProfile value, and sorts again. The doc comment says plainly that this list is the exception to how the other lists work. Rebuilding a DropDownList during a postback throws away the items that ASP.NET restored, and probably the posted selection along with them. That is the likely cause of the selection getting lost when the control is read. I want to follow the same rule the other lists already use: fill the list only while Items.Count is zero, sort it once, and let view state carry it after that. I'll rewrite the doc comment to match. Clearing a list that is already empty does nothing, so that call can stay inside the guard without harm.

In LoadData, right after trEnvironment is shown, I'll set dataEntry.trCustomID712Audio.Visible to true when Intercom is an ID712. Nothing I'm changing hides that row again for other device types, so its default state in the markup still needs a look. Tests should check that ddlEnvironment keeps the user's selection across a postback, that items are not duplicated, and that the row appears only for ID712.